The generated controllers read a row's values by casting `item.Value` to the generated result model in many places, even though the row item is probably already typed. These casts clutter the generated code. A row holding any other type would also throw InvalidCastException at run time, not fail at compile time. The generated code should read the row's properties directly.

Today the link for a financial document row builds its "id" argument by casting `item.Value` to `FinancialDocumentSearchQueryResultSetModelGenerated` and then reading `Id`. The comment above it even warns that a node of another type throws InvalidCastException. The other generated controllers changing alongside have the same casts. Examples are the dossier state span, the buyer visibility check, the Update redirect and the `SearchCriteria` order parameter. Redundant `Func<INode>`, `INode` and `IValueWrapper<string>` casts go away there too. The casts probably exist because the generator once treated `item` as untyped. If `item.Value` is already statically the result model, the cast does nothing except hide type errors until run time.

I drop the cast here and read `item.Value.Id` directly. The `prevCtxLbl` and `prevCtxUrl` arguments and the `FinancialDocumentEdit`/"View" URL stay as they are. I still need to confirm that `item` really is declared with the generated result type in this method. Otherwise this line won't compile. The nearby comment about the cast throwing becomes stale and should be reworded. A test should check that the generated href still carries the row's Id and the previous-context arguments.